Two multiplayer problems need fixing in the player object. First, a player name passed on the command line, or set by the automated test runner, is ignored: the local player always takes the name from the user's saved settings, so scripted sessions cannot tell their players apart. A given name should win, with the saved name as the fallback. Second, the player's synced state goes over the wire in a form that does not follow the usual dirty-mask update layout. Small changes should send only what changed, and both ends must agree on the layout, so that hosted games with remote players stay in sync.

When the local player starts, it checks the protocol version and then calls ClientSetPlayerName with DebugOptions.GetUser().m_MPPlayerName. That is the user's stored name. The per-run options from DebugOptions.Get() also have an m_MPPlayerName, filled from the command line or by the test runner, but nothing reads it here. I'll read the per-run value first and use it when it isn't null or empty, falling back to the user's name otherwise. That way normal players see no difference, and a launched or tested session gets the name it asked for.

The serialization is the larger part. OnSerialize returns false when this isn't a forced send and syncVarDirtyBits is zero. Otherwise it writes all seven fields in a fixed order and returns true. OnDeserialize always reads all seven, with no mask and no check of initialState. Each end matches the other, but a delta never carries a dirty mask, and every small change resends the whole record. The usual layout writes no mask on a full send and a packed mask before the values on a delta. The money manager is moving to that same shape, so the networked objects should agree on one convention.

So OnSerialize will take all bits set when forceAll is true and write no mask. Otherwise it writes syncVarDirtyBits as a packed uint and then only the fields whose bits are set. OnDeserialize mirrors this: every bit on initialState, otherwise it reads the packed mask first. The order of the fields has to match exactly on both sides. m_DefaultController, m_VersionState and m_PasswordState share one StateDirtyBit and always travel together. That keeps the mask small, and those three change rarely and together. I also keep the existing hook behaviour: OnPlayerNameSynced and OnOwnedAgentsSynced fire only when the incoming value differs from the current one, and now only when that field's bit is present at all.

One edge case is a delta with nothing dirty. The new code still writes a zero mask and returns false. That should be harmless if the engine drops the payload whenever the return is false, but I want to confirm that it does. The return value becomes bits != 0, so a forced send always reports true, as before.

The part I can't get wrong is the link between each setter and its dirty bit. If a setter for m_OwnedAgents or the state fields marks a different bit, or none, the delta silently leaves that value out. I need to check that PlayerIdDirtyBit, PlayerNameDirtyBit, OwnedAgentsDirtyBit, RequestedAgentsDirtyBit and StateDirtyBit are distinct powers of two and match what the setters pass to SetSyncVar. I also need to check whether anything else reads or writes this stream by hand.

Tests should cover four things. A full serialize followed by an initialState deserialize gives an identical copy. A delta where only the name changed carries just the mask and the name, and the receiving copy runs the name hook without touching the other fields. A delta on the state bit moves all three state values together. On the name side, a session started with a per-run player name should show that name on its local player, and clearing it should restore the user's stored name.